The occupation war database helpers use confusing local names. The filter objects passed to Select and Update are called `ity` (or `correlation` for a raw WHERE string). The column list passed to Update is called `insertColumnNames` even though it lists columns being updated. Readers misread what these calls do. Please rename them so the names say what the values are, with no change in behaviour.

In the record helper, the anonymous object built from userId, mode and seasonNumber (plus recordType in the update path) is the filter that picks rows. It is named `ity`, which is unclear. The string array holding "record" and "updateDatetime" is called `insertColumnNames`, yet it goes to `dbConnector.Update` and names the columns the update writes. The comment even says the grade column is left alone. I'll rename the filter to `where` and the array to `updateColumnNames`. `where` is only a contextual keyword in C#, so it works as a local name here.

The reward and stage accomplishment helpers use the same pattern, so I'll rename those too for consistency. That includes the reward file's formatted SQL string, which becomes `whereText`. Only local names change, so the arguments to Select and Update, and their order, stay the same. Behaviour is unchanged. Existing tests for these queries should still pass, and nothing new is needed beyond confirming it builds.